When intents conflict, only the claiming object's resolvers (or the source's, when nothing claims) are consulted. So an object that is claimed, or the object that caused the intent, never gets a say in its own conflicts. Every object involved in a contested intent should be able to contribute its resolvers. That matters because new kinds, such as objects that get hit, thrown or fetched, need to decide those conflicts.

Right now ResolveGroup walks the contenders and, for each, takes `ClaimingObject ?? Source`. The first time that kind's TypeId appears, it adds the resolvers from GetResolvers(obj.Info). Then it sorts by descending weight, tries them in order, and fails every contender not named a winner. Because of the null-coalesce, the Source is ignored whenever a claimer exists, and Causer and ClaimedObject are never looked at. A kind whose behaviour depends on being the target of an intent cannot register a resolver that will ever run.

I'll pull the "add if non-null and kind not seen yet" step into a small helper. I'll call it for ClaimingObject, Source, Causer and ClaimedObject in turn. The `kinds` set still dedupes by TypeId, so a kind that shows up in several roles, or across several contenders, adds its resolvers only once. Nulls are skipped. Ordering between kinds is still decided only by weight, and the sort is probably not stable, so equal weights from different kinds stay ambiguous as before. The doc comment should name the four roles. A test should check that a resolver registered only on a claimed object's kind now decides a group. It should also check that a kind appearing in two roles does not get its resolvers run twice.